When a reward with several items is granted, such as the mall's VIP gift, the flying-item animation toward the warehouse plays more times than it should. Earlier items seem to fly again as later ones are added. Each granted item should fly exactly once, so the feedback matches what was actually received.

In the award-handling code of the managers namespace, each granted item's data is appended to feiItems. ShowFeiItem(feiItems) is then called inside the same enclosing block, which is probably the per-item loop. If that is the case, every pass re-sends the whole list gathered so far. With two items, the first one is shown twice. The fix is to move the ShowFeiItem call after that block closes, so it runs once with the complete list. I prefer this over clearing or de-duplicating the list on each pass, because one call with everything collected is simpler, and ShowFeiItem can then handle staggering the animations itself. When the list is empty, the call probably just does nothing, but that is worth a quick check.

To pin this down, the VIP gift test in Game.Tests should claim the gift and then watch aniCanvas for about 15 frames. It should collect every distinct child named "feifei" and assert that there are exactly two, one per gift item.